When the server sends the collaboration user list, any participant that is missing avatar, viewport or highlight data breaks the whole sync. Each participant should apply only the state it actually has. A partly initialised user must not stop the others from being processed.

In the server-targeted handler, the loop over `users` takes each `participant` and always calls `MoveAvatar`, `MoveViewport` and `ChangeNodeHighlights` on `m_CollaborationParticipants`. A participant that has just joined, or has not yet sent one of these updates, probably has a null `AvatarData`, `ViewportData` or `HighlightData`. Passing null in most likely throws inside those methods. That aborts the loop, so the participants after it are never updated either.

I'll guard each call on its own. When one field is null, that single update is skipped and the others still run. Wrapping the whole body in one check would be too coarse. Changing the three participant methods to accept null would spread the fix into code I haven't reviewed. Whether those methods already handle null still needs a look. A test should feed a user list with one participant missing each field and check three things. The present fields are still applied, the null ones are skipped, and later participants are still processed.